The XML doc comments on the user/group search form use the odd word "briridor" where "linha" (a grid row) is meant. This makes the documentation confusing to read. It should say "linha", matching the same correction being made elsewhere in the project.

Two summary comments in this form use "briridor" where the context plainly means a row of the grid. One is on MyUscManutencao_Usuarios_Grupos_Grid_CALTARIX_Duplo_Clique and the other is on Salvar. The word is unclear and reads as a broken form of "linha". The same replacement is happening across the project: the boleto method becomes Linha_Digitavel, and the product-line class becomes clsLinha_Produto along with its stored procedure names. So I correct these comments to "linha" and keep the wording consistent with that effort.

Here only comment text changes. No identifier, event handler or behaviour is touched, so callers and the compiled output are unaffected and there is nothing for a test to pin down beyond a successful build. Elsewhere in the project, renamed members and stored procedure names need their references and database objects checked. Any leftover "briridor" text in other comments probably also needs a search.